The languages sheet code is hard to read and maintain. Nearly every parameter and local variable has a meaningless two-letter name, such as aa, ab or ac. This runs through the window and controller constructors, the key handler, the button handlers, the table data source and the row view. The class summary also says the choice is reported to a "move handler", which does not match how the controller actually reports back. The same naming problem exists in the sibling view classes. We want descriptive names and accurate comments so the code can be reviewed and changed safely. Behaviour must stay exactly as it is.

Right now the languages sheet works, but reading it is guesswork. The IntPtr and NSCoder constructors of LanguagesWindow, LanguagesWindowController and LanguageRowView all take a parameter called aa. KeyDown reads aa.KeyCode to detect Return (36) and keypad Enter (76). The click handlers take (aa, ab). Inside LanguageTableSource, GetViewForItem runs through locals ad to ak to build the "name — native name" attributed string, with the native part in light gray. The Selected setter on the row view uses ab to ag to recolour the first attribute run white or black. No name tells you which variable is the cell, the language code or the attribute dictionary. The summary on LanguagesWindowController says the result goes to a "move handler", but the class actually holds an ILanguagesWindowListener and calls OnLanguagesWindowClosed on it.

I'll rename everything to the conventional names rather than invent new ones. The framework overrides get the names their base members usually use: theEvent, tableView, row, tableColumn, notification, handle and coder. Event handlers get sender and e. Locals get names that say what they hold: cell, code, name, nativeName, nameAttributes, nativeAttributes, text, range, attributes, color, and recoloured for the mutable copy. In SetLanguages the working array becomes sorted and the temporary list becomes list. CompareByName takes code1 and code2, since it compares language codes by their display names. I'll fix the summary to say "listener". The sibling views (HintView, SubtitleDoneView, SubtitleFailedView and its controller) have the same problem and get the same treatment so the project reads consistently.

One rename needs care. LanguageTableSource has a field called controller, and its constructor parameter naturally becomes controller too. A bare assignment would then assign the parameter to itself and leave the field null. That would only show up later as a null reference in SelectionDidChange when it sets controller.AddButton.Enabled. So that assignment must be written as this.controller = controller. I'll also check that no other new local shadows a field. In the row view, text and cell are locals inside the setter, and in GetViewForItem nothing clashes with the languages field.

The logic stays untouched. SetLanguages still keeps null as null and otherwise stores a sorted copy, leaving the caller's array alone. GetRowCount still returns 0 for a null list. The height is still 21. SelectionDidChange still enables Add only when SelectedRow is not -1. Return and Enter still close the sheet only when DoAdd succeeds, and otherwise pass the key on. The Add button still closes even if nothing was added. Renaming override parameters does not affect dispatch. However, C# allows named arguments, so I still need to search for call sites that pass arguments by the old names. That matters most for public methods like SetLanguages and the SubtitleDoneView SetTextLabel. Any such caller would stop compiling, which at least makes it easy to find.

I considered whether to also restructure anything while I'm here, for example calling GetLanguages once in GetRowCount or simplifying the nested block in SubtitleFailedViewController. I'll leave those alone. Mixing behaviour-neutral renames with even small logic edits makes review harder and hides the one real risk, the shadowed field.

For verification, the project must build cleanly. A test, or at minimum a manual pass, should pin down the behaviour most exposed to a slip. Selecting a row enables Add, which proves the table source still holds its controller. Languages sort by display name. Rows with a native name show the gray suffix, and selecting them recolours the text. Return and keypad Enter close the sheet only with a valid selection. Cancel and Add close it and notify the listener.